The main window's view model does not build. The preview-pane toggle and the whole-game search properties read and write backing fields that do not exist, under names that are unclear. The app must compile again, with the pane toggle and search box working as before.

Right now the ShowPreviewPane setter guards on, compares against and assigns a field named ajr. The search properties in the other partial part of MainViewModel (SearchText, IsSearchActive, IsSearching, SearchStatus and SearchResultItems) do the same with ajt, akp, akq, akr and aju. None of these fields are declared, so the class cannot compile. I'll declare properly named private fields next to _initialized and _startupNavigationDone, and point the accessors at them. I'm not going to turn these into [ObservableProperty] fields. ShowPreviewPane has custom setter logic: it calls ConfirmDiscardEdits, re-raises the change when the user keeps the edits, and calls OnShowPreviewPaneChanged. IsSearching and SearchStatus need private setters. The plain SetProperty form keeps all of that explicit.

I'll start _searchText and _searchStatus as empty strings and _searchResultItems as an empty collection, so bindings never see null before the first search runs. _showPreviewPane starts false; whether the pane should start visible probably depends on settings loading, and I should check that. While I'm in this file I'll drop the RPFView.Core.Game, Core.Operations, Models.Resources.Meta, Ytd and Models.Rpf usings, which are probably no longer used here, and then confirm the build. Tests should pin down three things. First, declining to discard edits leaves ShowPreviewPane true and still raises the property change. Second, SearchResultItems is non-null at construction. Third, SearchText starts empty.